The base-salary settings handler, obmerex_jibengongzishezhiajax, updates each position's base salary from request fields named jibengongzi0, jibengongzi1 and so on. There are two problems. A field that is missing from the request is not treated as blank, so it leads to an update instead of being skipped. And if any update throws, the database connection is never closed. Absent or empty fields should leave that position's salary unchanged. The connection must always be released, matching the other handlers.

Right now the page fills a DataSet of positions, opens the connection, and loops over the rows. For each row it checks `Request["jibengongzi" + i] != ""`. When a field is absent, Request returns null, null is not equal to "", and the code runs the UPDATE with a null value for @jibengongzi. AddWithValue with null probably fails at execution, and that is the exception path. If ExecuteNonQuery throws, from a null, a non-numeric value or anything else, control never reaches conn.Close() and the connection leaks.

I'll change the guard to String.IsNullOrEmpty so missing and empty fields are both skipped. I'll also wrap the loop and the success message in try/finally, with the close in the finally block. The sibling handlers are getting the same try/finally treatment, so I'm using that shape rather than a using block, to stay consistent. "设置成功" stays inside the try, so it is only written if every update succeeds. A failure partway through still leaves the earlier updates applied, because nothing here is transactional. A test should check three things: an omitted jibengongzi field leaves that row untouched, an empty one does the same, and a failing update still closes the connection.